Two problems in the network manager. The "next" button on the high-scores list works inverted: it does nothing while the list is open, and from the menu it acts anyway. Also, when a player leaves a Photon room, their match kills and deaths are never posted to the score server. Paging should work only while the list is open, and leaving should post the results.

NextT guards its paging with `if(!Canv.active)`, so the body runs only when the menu canvas is inactive, and that is the opposite of what the user sees. The tests now expect that calling nexttops pages through HighScores while the list is open, and does nothing once tops has returned to the menu. That means the guard has to read `if(Canv.active)`. I keep the HighScores.active check inside it as it is. A test should page forward from the list, then go back to the menu with tops. A further next should then leave HighScores hidden and numone unchanged.

The coroutine that sends score_kill to setscore.php is named OnDisconnectedFromServer. That is probably Unity's own network callback, which PhotonNetwork never fires, so leaving through DisconnectFromServer never uploads anything. Renaming it to OnDisconnectedFromPhoton hooks it into Photon's callback. I keep the body as it is. The new test joins someone else's room as a non-master and sets the kill and death counts on information. It then disconnects and checks the PlayerPrefs totals and that getscores shows the posted row, with no host errors. The test scenes also need information and ScoreKill objects for this to work.